When role data is reported to the YiJie SDK, the player's diamond balance is held in an int. The diamond field is changing to a wider type elsewhere, so this no longer compiles. Large balances also need to be reported correctly.

In YiJieGameSdk, the code gathers role details before handing them to the SDK: roleId, roleName, roleLevel, roleMoney, roleVipLevel, roleClubName and createTime. roleMoney is declared as int and read from RoleDataCenter.roleInfoData.roleResBean.diamond. That field is probably becoming a long in the data bean, which changes along with this file. C# will not implicitly narrow long to int, so the assignment breaks. An explicit cast would hide overflow for large balances, so I would rather widen the local variable to long than cast it.

I still need to check where roleMoney goes next. If it is turned into a string or passed to a native bridge call, the call signature may accept long directly or may need a conversion. Either way the full value has to reach the SDK without truncation. Any other readers of diamond in the project should get the same widening. A test should set diamond above int.MaxValue and assert that the reported money value matches exactly.